When a friend is removed, they stay in the local friends list. The server's reply lists everyone who is still a friend, yet a removed friend is never dropped from the list the game shows. Removing a friend should make them disappear from the local list, as the server intends.

Today the `friends` property uses `ObjectCreationHandling.Reuse`, and its setter hands the incoming dictionary to `_jsonSystem.PopulateDictionary(_friends, value)`. The name suggests a merge into the existing `_friends` rather than a swap. I haven't confirmed that helper's exact behaviour, but a merge fits the symptom: entries that are missing from the reply are never removed, so a deleted friend lingers. A reply's friends field is the whole current list, so anything it leaves out should be gone. The simplest correct fix is to switch to `ObjectCreationHandling.Replace` and have the setter assign `value` straight to `_friends`, with a comment saying why. `NullValueHandling.Ignore` stays, so a reply with no friends field still leaves the current list alone.

One thing still needs a check. Any code that holds a reference to the old `_friends` instance would now see stale data. I haven't checked whether `dynamicModel.Friends` reads through the getter or keeps its own copy, so I need to confirm it reflects the replaced dictionary. The test should extend the invite-and-accept flow: call `DeleteFriends` on the other user's nick, wait, and assert both that the success callback ran and that `dynamicModel.Friends` is empty.